The loop in the admin page that regenerates static HTML for news articles is hard to read because two of its key locals have meaningless names. The ChangeHope_CMS helper is called `ss` and the article's category id is called `iii`. Anyone reading the SQL building, the previous/next link generation or the output path has to trace back to find out what these hold. I want both locals renamed to descriptive names so the method reads clearly. The page must behave exactly as before: the same queries, the same links, the same files written.

The method loads a set of article rows into `Dtb` and loops over them. For each row it builds an HTML page from a template and writes it out. Two locals carry much of that work. `ss` is a `ChangeHope_CMS` instance. It runs the tag replacements (`GetUserTag`, `ReplaceHtmlTag`, `GetStaticTag`), supplies `Hope_SitUrl` and `EncrypFileName` for the previous/next links and the output path, and writes the file through `SetHtml`. `iii` holds `YX_newsClass` from the current row. It is spliced into the class-name lookup against `YX_Article_CMSClass`, into the `ClassId` query-string of the category link, and into both "top 1" queries that find the neighbouring article in the same class.

Neither name says any of this. `iii` looks like a throwaway loop counter, but it is really the category id that ties the article to its neighbours. A reader can easily confuse it with the actual loop index `n`. `ss` is worse, because the same two letters appear inside the date format strings `"ss-mm-hh-dd-MM"`, where they mean seconds. So a quick search for `ss` mixes up the helper object with a formatting detail.

I will rename `ss` to `cms`, since it is the CMS helper, and `iii` to `newsClass`, which matches the column it is read from. I considered something more specific like `articleClassId`. But `newsClass` mirrors `YX_newsClass` directly, so the link between the variable and the data is obvious. Nothing else moves: same declarations, same positions, same types. `a`, the `ArticleCMS` instance, also has a poor name. It is used separately for its own tag calls and `SitSkinName`, and I am leaving it alone to keep this change focused on the two names that cause the most confusion.

The main hazard is the format string. Every `ToString("ss-mm-hh-dd-MM")` call must keep its literal exactly as it is. Changing `ss` there to `cms` would silently change every generated file name and link. So the rename has to be done per identifier, not as a text replace. Likewise `newsClass` must replace `iii` in every use: the class lookup, the `ClassId` link, and both neighbour queries. If any use is missed, the build should fail to compile, which is a useful safety net. The string fragments around these values, such as the spacing and the `" order by YX_ID desc"`/`" asc"` tails, stay identical. That way the SQL text and the anchor markup come out byte-for-byte the same.

Both variables are declared inside this method and never escape it. I have not checked whether any other file depends on these names, but probably none does, so only this one file needs editing. The `processBar` call, the `Stopwatch`, and the reader open/close sequence are untouched.

For verification, this is a refactor, so the useful check is that output does not change. Regenerating pages for a known set of articles before and after should produce the same file names under `Html\` and the same file contents. The previous and next links in particular should point at the same encrypted names and the same same-class neighbours. Comparing the SQL strings sent to the database for one row, including the class lookup and both neighbour queries, would confirm that the `newsClass` value is substituted exactly where `iii` was.